The fan's speed effect on the bike misbehaves in two ways. First, the backward bonus that applies while the bike faces against a fan keeps its last value after the bike turns to face with the fan, so a stale push lingers for as long as the fan stays active. Second, when two fans act on the bike together and one stops, it can remove the other fan's bonus entries instead of its own. Each fan should add and later remove only its own pair of bonuses, and the backward bonus should drop to zero once the bike no longer faces against the fan.

Right now FanForce appends a "FanForce" Bonus to both _bikeController.ForwardBonus and BackwardBonus. It keeps local references to those entries, then updates them every frame from the dot product of the fan's and bike's forward vectors and from distance. The backward value is written only when dot < 0. When dot turns positive, nothing touches it, so it freezes at whatever it last held. The comment even describes this as intended ("keeps its last value"), but it leaves a phantom backward push that never goes away while the coroutine runs.

StopFanForce removes entries with Find on bonusName == "FanForce", which returns the first match in the list. With one fan that is fine. With two or more fans, each list holds several "FanForce" entries, and whichever fan stops first removes the oldest one, which may belong to a different fan. The stopped fan's own entry stays behind, and its value is frozen from the last frame before the coroutine stopped. Meanwhile the other fan goes on updating an entry that no longer sits in the list. Matching by a value-based Remove is no better: per the new comment, Bonus equality is by name and value, and two fans can share both. The safe way is to identify this fan's entries by reference.

So I'll promote the two local references to fields, _forwardBonusSpeeds and _backwardBonusSpeeds, and set them when the coroutine starts. In StopFanForce I'll use RemoveAll with ReferenceEquals against those fields. That removes exactly this fan's objects whatever else is in the lists. Giving each fan a unique bonusName would also work, but it spreads naming concerns into whatever else reads these lists, and reference identity is the real ownership here. For the backward value I'll add an else branch that sets it to 0 whenever dot is not negative. That also covers dot == 0, where the forward value is 0 too.

There are edge cases to keep in mind. StopFanForce only removes entries while _fanForceCoroutine is non-null, and the fields are overwritten each time the coroutine restarts, so a restart without a stop would orphan the old pair. That probably needs a look at how start and stop are paired. Tests should cover several things: two fans active, stopping one leaves exactly the other's entries, and the other's entries keep updating. A single fan with the bike turning from facing against to facing with it should show the backward bonus going to 0. I'll also fix the doc comment on StopFanForce.